The test form for compound commands declares a compound test command and two inner test commands, but none of them has a way to be built with the values and failure modes a scenario needs. The form has no means of setting up a compound command over a shared target. It cannot say which inner command should fail on execute or on undo, or whether that failure cancels. It should be possible to build the compound test command from a multiplication factor, a starting value, the target object and the failure flags. That would let the form exercise rollback and undo-failure paths deliberately instead of only the happy path.

Today the nested compound test class holds two private fields, `_command_1` and `_command_2`, and overrides `CommandName`. Nothing in the class assigns those fields or fills `Commands`. The two inner commands also keep their configuration in private fields: target object, target value or multiplication factor, and throw or do-not-undo flags. Nothing sets those fields either. So every instance is unconfigured, and the form cannot choose which failure path to drive. I plan to add constructors that take those values directly. That keeps the test commands self-contained and avoids setters that would let state change mid-test.

In the compound constructor, command 1 writes `decimalValue` into the shared `CreateAUCCNumberAndConductorsAtPositionCommand` target, and command 2 multiplies it by `multiplicationFactor`. Execute failures belong on command 2. That way command 1 has already run and has to be rolled back, which is the interesting case. Undo failures belong on command 1, because it is undone last. Concretely, `TestCommand1` gets its fourth argument set from `undoFailsButCancels OrElse bothFailAndCancel OrElse undoFailsButDoesNotCancel` and never throws on execute. `TestCommand2` gets `executeFailsButCancels OrElse bothFailAndCancel` as its throw flag and never throws on undo. Both commands go into `Commands` as a queue, in that order. I'll write that mapping in a doc comment so the flag semantics are clear to the form. The flags only select which command misbehaves. How "cancels" versus "does not cancel" plays out depends on how the inner command classes act on `_do_not_undo` and on the abstract compound base, and I should check both.

A test should pin down that the successful path leaves value times factor on the target. An execute failure should restore the value that command 1 backed up. An undo failure should leave command 1's value in place. I also need to confirm that the form's callers pass the seven arguments in the same order I declare them.